Putting both droids into their slots from the inventory moves the player away from where it was standing. Equipping droids should never shift the player. Once the inventory closes, both droids should be active and the player should be exactly where it was before.

In the scene setup, each droid is created as a child of the player via Host.Child, set inactive, and given a DroidScript with its id and the player's transform. When both droids are activated from their slots, the player ends up somewhere else. My best guess is a physics collision: the droid, with whatever collider it ends up with, probably overlaps the player's own collider and pushes it. I still need to check whether DroidScript or some other code adds a collider to the droid. Adding a trigger BoxCollider to each droid before DroidScript is attached should let the droid keep a collider for overlap events without physically blocking or pushing the player. That is less risky than moving the droids farther out or turning off physics on the player.

The test seeds the host and loads a saved character holding both droids. It records the player's position, then opens the inventory and clicks slots 1, 42, 2 and 43 to fill both droid slots. After closing the inventory and waiting two frames, it asserts that both droid objects are active and that the position matches the recorded one exactly.